The splash screen works only once per run. After it has been closed, calling show() again fails or shows nothing, because the worker depends on a form that was already closed or never created. Showing must also not depend on a property having been set first. show() should work every time, giving a fresh splash form each time without any special setup beforehand.

Right now doWork calls a_soSplashScreen.ShowSplashScreen() directly. The field is created only by getSplashScreen, lazily, when some property is set. If show() comes before any property has been set, the field is null and doWork throws. After the first session ends, doWork closes the form but keeps the reference, so a second show() reuses a closed form. There is a second problem: the launch path adds doWork to a_soWorkerThread.DoWork every time it runs. If that worker object is reused, each launch adds another handler, and one start runs doWork several times.

I'll have doWork get the form through getSplashScreen(), so a form is created when none exists. After CloseSplashScreen I'll set the field back to null so the next session builds a new form. For the handler, I'll remove doWork from DoWork before adding it, so it is attached exactly once whether or not the worker is new. That is simpler than tracking a "subscribed" flag.

One open point is whether getSplashScreen creates the form on the worker thread. That thread is where it will now be shown and closed, so it needs checking. Tests should cover: show() with no property set, show/close/show twice, and that doWork runs once per launch.